Links inside books, such as table-of-contents entries, cross-references and outline items, cannot yet be resolved to a position in a book. A link may carry a CFI, a page label, a PDF page index, an element ID, an ID or an outline reference. We need one place that turns any such link into a book location that works for EPUB, picture/PDF-style books and other formats, so navigation from links works everywhere.

BookLocation already has factories for the individual location kinds: FromCFI, FromPDFLocation, FromElementID, FromID and FromOutline, plus NoLocation as the empty result. A WVSTILink can carry several of these at once, so callers probably pick fields by hand today or do not handle links at all. I want one FromLink(IBook, WVSTILink) that checks the fields in a fixed order of preference. A null link gives NoLocation. A non-empty CFI wins first. Next comes a page label, then a PageID of zero or more as a PDF page. For a WEPUBBook I hand the link to the book's CFIForLink, because an EPUB location should end up as a CFI. If that returns nothing I return NoLocation rather than falling through to ElementID, ID or Outline, since those are not how EPUB positions are expressed. Other book types fall back to ElementID (when not -1), then ID, then Outline.

Page labels need their own helper, FromPage. A WVBKPictureBook maps the label to a page index through PageIndexForLabel, and a negative index means not found. An EPUB maps the label through CFIForPageLabel. Any other type gets NoLocation. CFIForLink, CFIForPageLabel and PageIndexForLabel probably have to be added to those book classes. Tests should check the field priority, a null link, an unknown label, EPUB links that resolve to no CFI, and the -1 and negative sentinels.